The survey screens misbehave on edge cases. After the survey page sends the user to the main survey screen, it keeps running its own setup. The bottom bar squeezes the progress label and the other items together. A multiple-choice answer can pick up a value left from earlier. Viewing statistics with no data should show "Total answers: 0", not fail. Each case should behave cleanly.

When the survey page finds it should not be shown, it pushes `Master.MainSurvey` modally and removes itself. It then falls through and keeps building a page that is already gone, so I return right after the removal. In the bottom bar, `ColumnDefinitions` is assigned a new collection three times. Only the last single Auto column survives, yet children go into column 1 and probably beyond. I keep the first assignment, which gives the Star column, and add the two Auto columns to it. That leaves three columns, one each for the hero/experience stack, `lblProgress` and whatever follows.

For `ExerciseType == 2`, `studentAnswer` is built from the selected answers. It is not cleared first, so it probably carries over text from an earlier question. I reset it to an empty string before that loop. The statistics path needs matching work elsewhere. The answers service should keep its list when the body deserializes to null. The chart should clear old series before adding one. The title should show 0 when the data list is empty. A test should change the password from another device, reopen "View results" and assert "Total answers: 0".